The path-paint enum is named differently depending on where you look. The display-list walker refers to FillEvenOdd, FillThenStroke and FillEvenOddThenStroke. The rasterizer mixes FillStroke with FillStrokeEvenOdd. The redaction check uses StrokeFill, ClipFill and ClipStrokeFill. This breaks the build and makes it easy to pick the wrong member. I want one set of names, Fill, EoFill, FillStroke and EoFillStroke alongside Stroke, used the same way everywhere. Every consumer should treat the even-odd and fill-then-stroke modes identically.

The walker maps the painting operators to PathPaint members. f* goes to FillEvenOdd. B and b go to FillThenStroke, with b first setting current.Closed. B* and b* go to FillEvenOddThenStroke. After a path op, the walker decides whether to emit a ShadingDisplayOp for a pattern fill. It does so when the paint is any of the four fill variants, the fill colour space is Pattern with a SpaceName, and ops.Count < MaxOps. The even-odd flag comes from the two even-odd variants. The enum is being settled on EoFill, FillStroke and EoFillStroke, so these old names no longer line up with it.

I rename the references to match: f* becomes EoFill, B and b become FillStroke, and B* and b* become EoFillStroke. The pattern check and the evenOdd computation take the same substitutions. Keeping aliases on the enum would let this file compile, but it would leave two vocabularies in place, and that is exactly the confusion being removed. The logic does not change: b and b* still close the path first, and the shading op keeps the same arguments.

The other consumers need the same treatment. The rasterizer's fill and stroke tests move to EoFill and EoFillStroke, and its now-unneeded Graphics using goes. The redaction check currently lists StrokeFill and clip variants, and it should list the four fill modes. I should grep for any remaining old member names. A test should pin each operator to its paint value. It should also check that a pattern fill through f* or B* yields a shading op with evenOdd true, and through f or B one with evenOdd false.